The hero skill test only proves that each of the twelve hero active skills works when it is swapped into the first skill slot of hero 1 and fired with the right mouse button. Only heroes 1 and 2 exist, so most skills belong to no hero. Hero select should offer six heroes, each carrying two of the twelve skills: one on Skill1 (right button) and its ultimate on Skill2 (Left Shift). The test should check every skill as a real hero carries it, on that slot's own button. It should also confirm that the twelve skills are covered exactly once between the heroes.

Right now J13 starts one run with `HeroPlayer.StartRun()` and subscribes to `skillOn` to count casts. It then walks the `checks` table. For each entry it waits until the hero is free, writes the asset from `SceneBuilder.HeroSkills[name]` into `skills.skills[0]`, calls `InitializeSkills`, aims at a durable enemy and presses the right mouse button. It asserts that the skill acted, that it was cast once, that a cooldown within `cooldownTime` started, and that a second press through `HeroPlayer.Skill1` neither casts nor restarts the cooldown. This covers the twelve skill behaviours, but only by overwriting slot 0. It never touches the second slot or its Left Shift binding. It also says nothing about which hero owns which skill, and with two heroes, eight of the twelve skills are owned by nobody.

The hero stand is growing to six heroes, each built with a pair of skills. I want the test to follow what a player actually has: pick hero `number`, and use whatever that hero really holds in slot 0 and slot 1. So I start each hero's run with `HeroPlayer.StartRun(number)`. That probably needs an overload taking the hero number, which I still have to check or add in the test helpers. For each slot I look up the check entry whose asset equals `skills.skills[slot].skill`, using `Single`. That fails loudly if a hero carries a skill with no check, or if two names map to the same asset. The button is `HeroPlayer.Skill1` for slot 0 and `Keyboard.current[Key.LeftShift]` for slot 1. The cast count, cooldown and refused second press are asserted per slot, exactly as before.

I could keep the overwrite approach and add a separate ownership assertion. That would still leave the Shift binding and the real per-hero setup untested, so driving the real heroes is the better test. At the end I collect every pressed name and compare it, sorted, with the sorted keys of `SceneBuilder.HeroSkills`. Together with the per-slot `Single` lookup, that pins down a clean twelve-to-twelve mapping: none missing, none duplicated.

The number of heroes comes from `SceneBuilder.Heroes.Length`. That array only exists once the scene is built, so I seed the loop bound with 1 and read the real length after the first `StartRun`. The locals that the `checks` lambdas close over (`hero`, `enemy`, `pistol`) become variables declared up front and reassigned for each hero, so closures like `Moved()` and the TimeStop check see the current hero. The casts counter and the `skillOn` subscription move inside the loop, since each run has a fresh skill manager.

On timing, the free-hero wait now also requires `skills.skills[slot].currentCooldown <= 0f`, and it allows 40 seconds instead of 6. After slot 0's skill, the hero may stay in action or unoperable for a while. The second slot might also not be ready at the start of a run, probably for the ultimates, so I wait for it rather than assume it is ready. The acting window stays at 1.5 seconds.

Other things have to change with this. The hero builder registers heroes 3 to 6 with their skill pairs. `gpc.heroRoot` is sized from `Content.HeroUIData.Length` instead of a fixed 2, which probably means the hero UI data needs six entries. The `HeroSkills` doc comment should stop naming only the first two heroes' skills. A menu test should check that heroes beyond the first unlock with save progress and show their names and both skills without missing text. It should also check that the last reachable hero goes into the run.